The `VehiclePosition` enum spells its "no position" member in lowercase (`unknown`), unlike its other members such as `Right` and unlike `Unknown` in the message-type enums. Callers have to remember the odd casing. It should be `VehiclePosition.Unknown` so the naming is consistent and predictable.

This file sets the position to `VehiclePosition.unknown` in three places. The first is the default initialisation, alongside speed 0, length -1 and classID 6. The second is the default branch of the switch that maps a position code, where an unrecognised code falls through. The third is the conversion that builds a record from a `Length` float. Each use has to switch to `Unknown` once the enum member is renamed. Keeping a lowercase alias next to the new name would only keep the inconsistency. Every other reference in the project, and any code that stores or parses the enum by its name as a string, still needs a look. The numeric value is probably unchanged.

In the assembler I also drop `using ProtocolInternal;` and write `ProtocolInternal.MessageType` in full. That file already uses `Protocol.MessageType` when raising `MessageComplete`, so the full name makes each `Unknown` check clear about which enum it means. Tests should check three things: a freshly initialised object reports `Unknown`, an unmatched position code maps to `Unknown`, and a record converted from a length also carries `Unknown`.